The front right wheel of the player's car doesn't steer properly. It takes its rotation from the front left wheel and uses the front left collider's steer angle. The right wheel should spin and steer on its own, and keep doing so after the left wheel has fallen off.

In WheelAlignment, the branch guarded by !m_Fell[1] rotates frWheel. It then reads its Euler angles from flWheel and subtracts them from mFrontLeft.steerAngle before writing them back to frWheel. So every frame the right wheel inherits the left wheel's spin. That overwrites the rotation frWheel.Rotate just applied. Once the left wheel is marked fallen (m_Fell[0] set) and stops being updated, the right wheel probably freezes on whatever pose the left wheel last had. The fix is to read frWheel.localEulerAngles and mFrontRight.steerAngle in that branch, matching the left-wheel branch pattern.

The race test should pin down that behaviour directly. It sets m_Fell[0] on Vehicle0, records WheelFR's localRotation times Vector3.up, waits 0.02 s, and asserts the tread direction changed. That shows the right wheel spins independently of the left one.